The progress wrapper stream cannot be used over a base stream that does not support seeking, such as a network or pipe stream. Read, ReadByte and Write all ask the wrapper for its Position to compute offsets and block numbers for progress events. That getter simply forwards to the base stream, which probably throws on a non-seekable stream. We want the wrapper to work over such streams and report progress offsets counted from the bytes that have passed through it. Behaviour over seekable streams should stay exactly as it is now.

At present the Position getter returns m_oBaseStream.Position and nothing else. The read loop takes refpos from this.Position before every chunk and derives blockId from it. ReadByte takes its offset the same way, and Write reads this.Position after writing to decide whether a block has passed since m_lLastWritePos_Update. So every I/O path except WriteByte relies on the base stream's position. A non-seekable base stream usually cannot give one, which makes the wrapper unusable exactly where progress reporting matters most: streams of unknown length coming over the wire.

I will keep a running count of the bytes moved through the wrapper, and the getter will return it only when m_oBaseStream.CanSeek is false. I considered always using the counter, but the setter and Seek go straight to the base stream and would leave the counter stale. Over a seekable stream the base position is the correct answer, and using it there keeps current behaviour unchanged. The setter stays a plain pass-through. On a non-seekable stream it will still fail in the base stream, which is reasonable.

The counting has to match what actually happens. In the chunked Read loop I add lread, the count the base stream really returned, not currsize, because short reads are expected and the comment already says readsum can fall short. In ReadByte I advance only when the result is at least 0, so the end-of-stream value of -1 does not count. WriteByte adds one. Write adds count straight after the base write and before this.Position is read, so the block check sees the new position, just as it does today with a seekable stream. The counter starts at 0, so for a stream that was already partly consumed before it was wrapped, offsets are relative to the wrapping point. That is acceptable, since nothing better can be known. Length still forwards to the base stream and probably throws when the stream is non-seekable; that needs a separate look at whoever calls it. The other wrapper class has the same shape and needs the same counter and the same getter.

A test should wrap a non-seekable stream and read across several blocks with a small block size. It should check that the offsets in the READ events rise by the bytes actually returned, including on short reads. It should check that ReadByte at end of stream does not advance Position, and that writes raise IOBlockFinished at the expected points. A second test should confirm that a seekable stream still reports the base stream's position after the base stream is repositioned.